When several pager messages arrive together, they show one after another as popups. A player can tap one, which closes it and opens the pager, or swipe one away. Nothing checks what happens when these are mixed: after the first popup is tapped, swiping the second away should still leave the third on screen. This sequence has to keep working, because a stuck or skipped popup means a message the player never sees. The wanted outcome is an automated check for this sequence.

Popups are queued through `CRMMessagePopupManager.Instance.ShowMessage`, and the manager keeps the visible one in its private `currentPopup`. A `CRMMessagePopupController` responds to `OnPointerClick` by dismissing itself and opening the pager. It also carries a `SwipeToDismiss` component that handles begin, drag and end drag. Each path works alone, but the tap path also opens the pager, and that could plausibly leave state that changes how a later swipe dismissal moves the queue on. Whether the current code gets this right still needs a look. The cheapest way to pin it either way is a play-mode test in the existing fact suite. Reading the code without running it would not show the timing.

The test signs into the hub and waits until `CRMManager._isFirstLoad` is false, so its own pager load probably cannot interfere with the queue. It then opens DailyAction and queues "First", "Second" and "Third" from one sender. I re-read `currentPopup` on every check because the controller may be replaced or reused. I count a popup as shown only when it is active in the hierarchy, and I identify it by its `subjectInfo` text. After each popup appears I wait 0.5 seconds so it has finished sliding in before I interact with it.

The swipe drags from (0,0) to (0,150) through begin, drag and end drag. I expect that distance to pass the dismissal threshold, but I should confirm that against `SwipeToDismiss`. The assertions pin three things. "Second" is shown right after the tap. The swipe does replace it. After a short settle, "Third" is visible, rather than no popup or a leftover "Second".